The monster AI scripts are hard to read because their local variables have meaningless names. The random roll in `AiBehaviour` is called `a`. The delay amount passed to `ChargeSkill` is called `offset`. The style picked in `SwitchMagicStyle` is called `x`. A list of buffs is named `monsterDebuffs`. Reviewers have to trace every use to work out what each variable holds.

These locals should be renamed so each name says what the value is. Game behaviour must stay exactly the same: the same probabilities, the same damage and the same console text.

In the magic book monster's `AiBehaviour`, one float local named `a` does every float random roll. It is used for the scare check against `scareProb`, the 0.4 roll for the charge blast, the 0.5 roll in magic style 1 and the 0.5 roll between `GoodSwitch` and `ReadBook`. Each time it holds a fresh `Random.Range(0f, 1f)` result and is then compared with `<=`. `a` gives no hint of that, so I will rename it `rand`. It stays a single variable that is reassigned each time, because splitting it into one variable per roll would add churn without changing meaning.

In magic style 3, the list built from `GetAllBuffByDes("OOCMagicBook")` is named `monsterDebuffs`. However, the console text says the volley extends a buff for the magic book, and the method name says "Buff". The old name misdescribes the contents, so `monsterBuffs` is the correct name. The indexing stays the same: `Random.Range(0, monsterBuffs.Count)` with the integer overload. The existing comment says the same buff can be extended more than once in a volley, and that stays true.

In the "博览群籍" removal path, `offset` is set to 3f if the book was charging and to 1.5f otherwise. It is then passed to `PlayerInfoHandler.ChargeSkill` for whichever skill is below charge level 3. It is a charge amount, not a positional offset, so it becomes `chargeValue`. The branch that resets `isInCharge` and calls `resetMonsterStatus1` stays as it is. The light-value fallback that adds 3f, capped at `currMaxLightValue`, does not use this variable, so it stays untouched.

In `SwitchMagicStyle`, `x` becomes `newStyle`. The do-while keeps drawing `Random.Range(1, 4)`, which gives 1 to 3, until the result differs from `currMagicStyle`. The loop still guarantees a different style each time.

The same naming problem appears in other monsters, and I want the codebase to be consistent. NorthWellShield also uses `a` for its rolls, including the assignment inside the `else if` condition. Mushroom uses `a` for rolls and also casts an integer spore count through it; a dedicated `int sporeNum` is cleaner there. Mushroom also has a vague `flag` that becomes `hasEffect`, and its comment must be updated to match. AmberShadowServer has `useCage`, which becomes `assimilatedLight`. MonsterHandler's `num` is an array index and becomes `index`, and the comment mentioning it has to be updated too.

Behaviour should not change, because apart from one change in Mushroom these are local renames with no change to types or expressions. The one change that touches types is in Mushroom: the spore count goes from a float cast to `(int)` to a native `int`. I need to confirm that `Random.Range(5, 11)` with int arguments still returns 5 to 10. A useful check is a seeded-RNG test of `AiBehaviour` that compares the console output before and after the rename. For the magic book, it should pin down the branch thresholds (0.4 for the charge blast, 0.5 for the style-1 and switch/read rolls), the 3f and 1.5f charge amounts passed to `ChargeSkill`, and that `SwitchMagicStyle` never repeats the current style. Before finishing, I also need to check that no comment elsewhere still refers to the old names.